On the pending order tabs (limit, stop and stop-limit), the entry price's distance from the market is worked out only when the tab opens or when the trade side changes. As quotes tick, that distance stays stale, so the trader sees a wrong gap between their entry and the current bid or ask. It should follow the live quotes the way the market tab's prices already do. The pending tabs also need to take the same shared trade services bundle as the other ticket tabs, in place of a bare margin function.

PendingOrderTabViewModelBase builds an EntryPriceViewModel and hands it a function that reads the current ask for a buy and the current bid for a sell from the SymbolQuotesViewModel. It calls SetTradeSide once at construction and again when TradeSide changes. Nothing reacts to the quotes moving, so whatever the entry view model derives from the market price, such as its distance, freezes at the last side change. The fix is to subscribe to quotes.PropertyChanged and call _entryPrice.SetTradeSide(TradeSide) again, so it re-reads the quote. That reuses the existing refresh path rather than adding a new method to EntryPriceViewModel. Re-setting the current side probably makes the entry raise PropertyChanged, and through its handler that calls OnTradeSideChanged, so the protections that are measured from the entry should update on each tick too. I still need to check that this path does no heavy work.

The constructor parameter Func<decimal, decimal, decimal?> marginOf becomes TradeServices services, passed on to NewOrderTabViewModelBase. The limit, stop and stop-limit wrappers and the Elronex tab all change their signatures the same way, the market tab also taking an IMarketRangeViewModel, and their callers will need updating. ChangeHighLow becomes internal so the daily change, high and low text can be reused or tested elsewhere in the assembly. The class summary should also say that the distance follows the quotes.

A test should raise a quote change after construction and check that the entry's market-relative value follows the new ask for a buy and the new bid for a sell. It should also check the case where a quote is null.